The touch slider script is harder to read than it should be. Both the method that turns a touch point into a value and the per-frame handler keep their result in a local simply called `value`, which says nothing about what it holds and reads like the C# property-setter keyword. The per-frame handler also computes a half-width local that is never used. I want this cleaned up so the code is clearer to maintain, with no change in slider behaviour.

GetValue01FromTouchPoint works out the half width of the slider's screen rect. For a point inside the accepted area it returns either ±1, depending on which side of centre the touch falls, or the offset from centre divided by the half width, clamped to -1..1. Otherwise it returns null. The caller builds the screen rect from the image's world corners and loops over the touches, taking the first non-null result. In a second loop it may overwrite the result with a later non-null one, and it passes the final number to GameInput.TouchInputValues.Add under Action. In both places the number lives in a local named `value`, and the caller also declares `halfWidth`, which nothing reads.

The number is an axis reading in -1..1, the same thing GameInput.GetAxis hands back when the joystick image is rotated, so I'll call it `axisValue` in both methods. That keeps the two consistent. It also stops `value` looking like the setter keyword. I'm renaming rather than restructuring, for example returning the expressions directly, because the aim is clarity with no change in behaviour. Keeping the local and its early assignment leaves the existing control flow easy to compare with what is there now.

The unused `halfWidth` in the caller can go. The one that is actually used in GetValue01FromTouchPoint stays, because it drives both the bounds and the scaling. No other file should need to change, since both locals are private to their methods. Any test should check that the axis values recorded for a given touch position, and the joystick rotation, come out exactly as they do now.